When a tutorial pointer or arrow is destroyed, the over-UI-element touch callback is never unsubscribed, so stale handlers keep firing. Also, when a non-reparented pointer is reused, its child keeps a leftover offset from the last tween, so it appears in the wrong place. Both should be fixed.

In the teardown path we unsubscribe OnClick from EasyTouch.On_TouchUp, On_UIElementTouchUp and On_TouchStart, but the over-UI-element subscription is left in place. That leaves a dangling delegate on the static EasyTouch event after the pointer is destroyed, and it can call OnClick on a dead object. I add the matching removal through EasyTouch.OverUIElementHandler, which is probably how it was subscribed. I should confirm that the subscribe side constructs the handler the same way so the removal actually matches.

Where the tween restarts, we kill the old Tween, but the position it left behind stays. When DontReparentObject is set and pointerRectTransform is a separate child rather than the transform itself, that child keeps its offset. The next tween then starts from a shifted spot, or targets it when the direction is unlisted. Resetting its anchoredPosition to zero after the kill gives each tween a clean origin. I skip the reset when pointerRectTransform is the transform, because zeroing that would move the whole object. A test should show that a reused non-reparented pointer starts at zero offset, and that destroying the pointer leaves no OnClick handler on On_OverUIElement.